Inserting a slide page at index 0 does not put it first. The page is appended to the end instead, and moving a page to position 0 also sends it to the end. Callers should be able to add or move a page to the front of the deck with index 0.

Today AddNewPage inserts only when index is greater than 0 and less than CurContent.PageCount. Everything else, including 0, falls through to the append path, and index is rewritten to the new last position. The comment even names index 0 as an append case, so this was probably deliberate, perhaps treating 0 as a "no position" default. It makes the front of the list unreachable, though. MovePageIndex removes the page and then calls AddNewPage with newIdx, so it inherits the same behaviour. Its comment says 0 sends the page to the end.

The fix is to make the lower bound inclusive, index >= 0, so 0 becomes a real insert position. Negative values and values at or past PageCount still append. I also update both comments so they stop naming 0 as an append case. Callers that pass 0 to mean "append" will change behaviour, so those call sites still need a look. Tests should cover: inserting at 0 into a non-empty list puts the page first and leaves index at 0; an empty list, where 0 is not below PageCount, still appends; a negative index and one equal to PageCount append; and MovePageIndex to 0 moves the page to the front.